The "order voided" event on the loyalty client uses a generic workflow delegate. It hands subscribers a panel-visibility object whose IsVisible flag actually means "the void succeeded". Reopen dialogs read that flag to decide whether to reopen a mobile assignment, so the code is misleading. The event should carry a clearly named void-order outcome that says whether the void succeeded.

Right now VoidOrderCompleted is declared with WorkflowHandler, a delegate taking MemberCheckInfo and Display.PanelVisibility. LoyaltyActivity.VoidOrder wraps its boolean result in a PanelVisibility with IsVisible set to that result. The reopen dialog's OnVoidOrderCompleted checks !aResult.IsVisible to decide whether to call ReopenMobileAssignment. Nothing about panel visibility is involved. It is a UI type borrowed to carry a success flag, which makes the handler hard to read and easy to misuse.

I'll rename the type rather than add a new one next to it. The class moves into Checkout.Results as VoidOrderOutcome, with a Succeeded property that still defaults to false. The delegate becomes VoidOrderHandler in App.VoidOrderHandlers. The event interface, this client's event, RaiseVoidOrderCompleted and the dialog handler all switch to the new names. The `using Display` lines in this file and the related ones then go away. The behaviour must stay identical, including the default of false. A test should check that a failed void still triggers ReopenMobileAssignment and a successful one does not. Other subscribers to VoidOrderCompleted probably need checking too.